The join tests still carry planning codes such as D1, G9 and H3. These codes lead the test method names and appear in the class summary. They point at a work plan that no longer means anything to someone reading or running the suite. Test names and the summary should describe the behaviour only, such as the currency bar's buttons, the event shop and the friend menu's post box. That way failures read clearly and the names do not depend on outside bookkeeping.

In JoinTests, three [Fact] methods start with a planning tag: D1_EachButtonOfTheCurrencyBar..., G9_TheEventShop... and H3_TheFriendMenusPostBox.... The class summary repeats those tags in parentheses next to each area. The rest of each name already says what the test checks, so the prefix adds nothing for a reader. It only ties the test to a plan document. I strip the prefix and keep the descriptive part unchanged. I also rewrite the summary sentence without the parenthetical codes and keep its meaning: the currency bar's buttons, the event shop inside the events, and the farm panel's mail tabs reached from the friend menu's mail button, all from the village. Adding a comment that maps the old codes to the tests would keep the same dependency I am trying to remove, so I leave none.

The test bodies stay as they are, so behaviour does not change. Only the names that xUnit reports differ. Anything that filters or refers to these tests by their full method names, such as CI filters, docs or other test files that use the same tag convention, probably needs the same cleanup. I should search the project for the old names and for similar letter-number prefixes. No new test is needed. The check is that the suite still discovers and passes all three facts under their new names.